Several calls in this Netcon form still use the old, unclear member names: numbered `method_N` lookups on the network, `method_0` on the selection mode, and the `FlowVeh`/`FlowPCU` flag values. Those members are being given descriptive names across the project, and the 3D help window class is renamed too, so this form has to use the new names or it stops building. Nothing should behave differently. Flow-column swapping, the link, traffic stream and crossing lookups, delete-selection, and the help window must all work as they do now.

This form calls into the network model and a few other types through names that say nothing about what they do. The "go to" handlers check whether a typed identifier exists by calling `method_5` with the raw text for links, `method_15` with an `ArmTrafficStreamId` for traffic streams, and `method_25` with a `PedestrianSideId` for crossings. Each shows a translated "does not exist" message and exits when the result is `Nothing`. `ClearSelectionClick` calls `NetconData.SelectionMode.method_0()`. The flow-column code compares `TrafficResults.FlowType` against `FlagState.FlowVeh` and `FlagState.FlowPCU` to decide whether to swap `/TotalFlowVeh`, `/NormalFlowVeh`, `/BusFlowVeh` and `/TramFlowVeh` with their PCU counterparts. The help menu item creates `ns267.frmNetcon_TRANSYT_3D_help`.

The need comes from the rest of the project. The model and helper types are getting real names: `Draw` on the shapes manager, `GetUnitsLabel` and `ToBaseUnit` on the distance unit, and `CanEdit` on the graphics options. In the options form, the background and model list fillers become `FillBackgroundList` and `FillModelList`. Following the same pattern, I'm renaming the network lookups to `FindLink`, `FindTrafficStream` and `FindPedestrianCrossing`, and the selection call to `DeleteSelected`. The flag values become `FlagState.Vehicles` and `FlagState.PCU`. The help form's class is now `frmBelvozo_TRANSYT_3D_help` in the same `ns267` namespace. The reason for that odd name is unclear to me, but it is what the class is called now, so I reference it as is. Once those declarations change, every old reference here is a compile error.

I could keep the old members as thin forwarders, perhaps marked obsolete, so callers like this one build untouched. But that keeps the meaningless names around, and call sites would still read as `method_15`. Updating the call sites directly is a mechanical change with the same behaviour, and it makes the code readable where it matters. So I'm only changing names at each reference and not touching any logic.

Because the logic stays exactly as written, the existing quirks remain. The comment above the flow checks says the `And` does not short-circuit, so both operands are evaluated. It also says `Replace` acts on every occurrence of the text, not just the suffix that `EndsWith` matched. I'm not changing any of that here. The traffic stream handler still builds an `ArmTrafficStreamId` for the existence check but uses the raw text for the view lookup, as its comment notes. One thing I do need to confirm is that the renamed `FlagState` members keep the same underlying values. If they were reordered rather than just renamed, the comparison against `FlowType` would silently change meaning. I also need to check that the lookup methods keep their signatures and still return `Nothing` for unknown ids.

Beyond this file, any other caller of the old network lookups, `SelectionMode.method_0`, the old `FlagState` names or the old help form name has to be updated too. A project-wide search after the rename should turn up nothing for the old identifiers.

For tests, I want the project to build. A case with flow type set to vehicles should turn a `/BusFlowVeh` column into `/BusFlowPCU`, and the PCU case should go the other way. Typing an unknown link, traffic stream or crossing id should still show the matching "does not exist" message. Delete-selection should still remove the selected items, and the mouse/keyboard help item should still open a non-modal window centred on its parent.